Parts of the test suite assert what the shipped data happens to contain rather than how the code behaves. The clearest case is the app settings tests, which break whenever someone edits the bundled settings file or the set of flags. Related tests pin the fixed machine order, a juice stage and the exact shuffle pattern. Editing configuration for a build should not break the suite; only real behavior changes should.

In the app settings tests, ShippedSettingsReadAsTheFileSays builds a plain AppClass, so it reads the real bundled settings. It asserts that CodeName is "(none)" and that IsCodeNameValid is false. It also asserts that HasAd, IAPEnabled and IsForKids are on, and that UGameEnabled, HuaweiPayEnabled and IsNotUnoAudio are off. That is a snapshot of one build's configuration, so changing the file for another product fails the test even though no code changed. Updating the expected values only moves the problem to the next edit, so I'll drop the test. EachFlagReadsItsOwnKey sets each key to true in turn and checks that only its own accessor reports true. It restates the complete key-to-accessor table, so every added or retired flag means editing the test. It also calls deprecated accessors under a CS0618 suppression. I'll remove it too, along with its pragma pair.

The tests that exercise parsing rules stay, such as CodeNameIsValidOnlyWhenSetAndNotInParentheses, which builds its own input through the App helper. After the removal I still need to check whether the Dictionary and Func usings are needed elsewhere in the file. The same reasoning applies to the other suites. The assertion on the exact MachineOrder array goes, while the loop that walks MachineOrder stays. So do the check on the juice station's stage enum and the test pinning MultiRangeEnum's repeat-and-shuffle pattern. What remains should test behavior driven by inputs the tests supply themselves.